The More Games list misbehaves in two ways. First, rows overlap: each game sits only half a row below the one before it instead of a full row. Second, every load appends its rows to the ones already shown. A config error falls back to the bundled data and reloads, which leaves stale and duplicate games in the list. Each game should appear once, stacked a full template height apart, and a reload should show only the newly loaded games.

Right now UpdateScrollListView instantiates a copy of MoreGamesContentObject for each entry in currentMoreGamesData. It places each copy at the template's position and moves it down by offset * i / 2.0f, where offset is the template's sizeDelta.y. With a height of 200, index 3 lands only 300 below the template, so rows overlap. I'll drop the halving so each step is the full height. Nothing ever clears the earlier copies, and the comment above the call admits that loading twice duplicates rows. That happens whenever SecureConfigError falls back to the bundled data after a load has already filled the list.

Before instantiating, I'll iterate over MoreGamesListContent and destroy every child except the MoreGamesContentObject template. Clearing inside UpdateScrollListView covers every load path, so callers don't have to remember to clear first. Destroy is deferred to the end of the frame, so a test should count children a frame later. It should assert that after a fallback load, the list holds exactly the bundled games and the neighbouring rows differ by exactly -200. I'll also unsubscribe from SecureConfig.Instance.SecureConfigErrorEvent in OnDestroy. Otherwise the singleton keeps a handler that reloads a destroyed controller. It's probably worth checking whether SecureConfig.Instance can be gone already at shutdown.